Master Set Settings does not keep the chosen view template and scope box. When the window is reopened, those pickers do not come back with the saved choices. They should list a "none" entry plus every view template and scope box in the project, start on "none" when nothing is saved, and show the saved choices after OK.

The window's view-settings refresh runs its existing steps and logs warnings from them. I'll add the template and scope-box setup at the end of that method. It fills ViewTemplates and ScopeBoxTemplates and picks SelViewTemplate and SelScopeBoxTemplate from the stored project settings. That way the saved choice comes back every time the window is built. Each list gets an empty model first as the "none" entry. After it come the views where IsTemplate is true, and the non-type elements in OST_VolumeOfInterest. For the selection I'll read the stored ids through SettingTools.GetElemIdProjectSetting with the OptionSetViewTemplateSchema and OptionSetScopeBoxSchema schemas. I'll match each id to an entry by its Value and fall back to index 0.

The edge cases are covered by the null-conditional match and the fallback. If nothing is saved, or the saved element is no longer in the list, the picker lands on "none" instead of failing. The test should build the window on a fresh document and confirm the template starts as none. It then picks a template and a scope box and calls SaveViewSettings(true). It checks that the stored template id is correct. Finally it reopens the window and asserts that the very same template and scope-box elements are selected.